When a camera shake starts while another is still running, the camera can end up permanently offset. This happens, for example, when one attack hits two monsters. Each shake should still play, but once shaking stops the camera must sit exactly where it was before the first shake began.

PlayShake in PerlinShake calls StopAllCoroutines and starts the shake coroutine again. Today that coroutine reads Camera.main's position into a local originalCamPos at its start and writes it back only at its end. When a shake is interrupted, the first coroutine never restores the camera. The second one then records the already displaced position as its "original" and puts the camera back there, so the offset sticks. I could restore the camera inside PlayShake before restarting. Instead I move the start position to a field and guard it with an isInShake flag. Only a shake that begins while none is running captures the position, a shake that overlaps keeps the first start, and the flag clears when the coroutine finishes.

RandomShake has the same bug and needs the same fix. It must keep its choice between the given camera and Camera.main. PeriodicShake gets its restore folded into StopShake instead. A test should play two overlapping shakes, for instance two monsters hit by one attack, and assert the camera returns exactly to its starting position.